When an exception escapes the communication loop in the MEC20 worker's DoWork, the serial port stays open. Any later attempt to start communication then fails because the port is still in use, and the user has to restart the application. Separately, when the write of the USART configuration or the module info fails, the temporary 1000 ms read/write timeouts stay on the transport, so later requests run with the wrong timeouts. The port should always be released when DoWork ends, however it ends, and the saved timeouts should always be restored.

At present DoWork opens comPort, builds one IModbusSerialMaster on it, and loops until the stop flag is seen. Only after the loop does it call comPort.Close(). The close is plain sequential code. If any exception leaves the loop, it is skipped: a Modbus failure or a transport error that no inner handler catches. The port handle then stays owned by this process. The comment before Open already notes that an Open failure leaves DoWork early. Failures after Open are the case nobody handles, and a fresh DoWork run would then hit "port in use".

The fix I want is to wrap everything after a successful Open in try/finally, with comPort.Close() in the finally. Open itself stays outside. If it throws, there is nothing to close, and the existing comment about that stays true. I'd rather not add a catch here. Whatever currently reports or propagates the exception should keep doing so. I only need the cleanup to happen regardless. I'll widen the comment at the close to say it also runs when an exception leaves the loop. Reindenting the long loop body would make review painful, so I'll leave its indentation alone even though it sits inside the new block.

The two timeout swaps have the same shape. Before WriteMultipleRegisters for USARTConfigRef and for ModInfoRef, the code saves the transport's WriteTimeout and ReadTimeout. It sets both to 1000 and restores them only if the write returns normally. Changing the USART config probably makes the device answer slowly or not at all on the old settings, so this write is exactly the one likely to time out. Each write goes into its own try with the restore in finally. The success message stays after the block, so it is only sent when the write succeeded. I also need to check whether an outer handler in the loop catches these exceptions and keeps going. If it does, the stale 1000 ms timeouts would have leaked into every later request, which is the real harm.

For tests, a fake transport that throws on WriteMultipleRegisters should show that the timeouts afterwards equal the saved values. A worker whose loop throws should leave the port closed, so a second DoWork can open it. The normal stop-flag exit must still close exactly once.